Calling a method in a DLL has three problems. Each call loads the DLL into the process again, so copies pile up in a long run. A dependency can be picked up from the folder of a DLL called earlier instead of the folder of the DLL being called. And a structure returned by one call cannot always be passed back into another call, probably when the type has a read-only property or a list-typed property. The wanted behaviour: a DLL's content is loaded once, dependencies are resolved beside the DLL being called, and returned objects can be passed back as arguments.

Today the DLL step loads the file with Assembly.Load(File.ReadAllBytes(dllPath)) on every run. Loading from bytes keeps the file unlocked, but the assembly lands in the current domain and stays there. So ten calls into store.dll leave ten "store" assemblies behind. The step also adds CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve on each run, and that handler reads the instance's DllFile to find dependencies in the same folder. Nothing visible here unsubscribes it. So a handler from an earlier step, still pointing at an older folder, can probably answer a dependency request first and hand back the wrong dep.dll.

I plan to keep loading from bytes but cache the loaded assembly in a static ConcurrentDictionary keyed by the file's content. A hash from System.Security.Cryptography fits, and a LoadAssembly helper reuses the entry. Keying by content rather than by path means two identical files share one assembly, while two different files with the same name stay apart. That matters for x/named.dll and y/named.dll. The resolve handler must be removed when the step ends, so that only the current step's DllFile decides where dependencies come from. I still need to check every exit path, including failures, to make sure the handler really is detached.

In the tests, the store fixture gains Shop.Copies. It counts assemblies named "store" in the current domain. Calling it twice and expecting C2 = 1 pins down that the second call reuses the first load. The new dependency test builds x and y folders, each with its own dep.dll and named.dll. It calls Hello on x, which never touches Dep, so x/dep.dll is not loaded yet. It then calls Name on y and expects "y". A leftover handler from the x step would probably have returned "x".

The structure case also needs cover. Order gains an IList<int> Codes and a read-only Total. The round-trip test then feeds the returned structure R back into Double and expects R2.Qty = 16. This probably means turning a structure back into an object must skip read-only properties and cope with an interface-typed list. That conversion lives elsewhere and still needs a look.